The batch-logging test pins the Log folder to the exact file names "batch.txt" and "run.log", and it needs a private helper to list and sort them. The test should only check that the run leaves exactly two files in the Log folder. This keeps it focused on stray or missing files and drops the extra helper from the test class.

Right now the test ends by comparing the Log folder against the array of "batch.txt" and "run.log". To do that, ListLogFolder reads Directory.GetFiles under m_startupPath\Log, strips each entry to its file name and sorts the names ordinally. That ties the final check to exact names and to sort order. The earlier assertions already cover the content that matters: the timestamped line patterns and batch.txt ending in "(Error) - kept". So the folder check only has to confirm that the operation produces exactly two files and nothing else. Names and order are already implied by the LogPath-based reads.

I'll replace the comparison with a count check, asserting that Directory.GetFiles on the same Log path returns a length of 2. ListLogFolder has no other caller in this file, so I'll delete it. The other tests, such as the one checking that run.log is missing and that ReadFile returns the "日志文件不存在！" message, keep their own assertions. The trade-off is that the count check won't catch a file saved under an unexpected name. It still fails on any extra file or any missing one.